In the image editor toolbar, clicking the Insert Image button and then cancelling the file picker, with no picture loaded earlier, leaves the button shown as checked even though the active tool has not changed. The toolbar should keep showing the tool that is actually in use.

Each tool button's click handler runs beforeSelect, which for InsertImage opens the file picker. It calls SelectTool(tool) only if the tool is not InsertImage or _insertImage is set. The buttons use CheckOnClick, so by the time the handler runs the clicked button has already toggled. When the picker is cancelled and no picture exists, SelectTool is skipped. The button stays checked while _tool still names the previous tool. The current comment admits this mismatch and leaves it until the next SelectTool.

Rather than flipping the button's Checked state by hand, I call SelectTool in every case and pass the current _tool when no picture is loaded. Re-selecting the current tool probably resyncs every entry in _toolButtons, which undoes the toggle. I still need to check that SelectTool sets Checked for all buttons and has no side effects when the tool is unchanged. A test should click Insert Image with the picker cancelled and no prior image, then check that only the button for _tool is checked.